The capital display in CapitalText.Start is hard to read. It buries a simple "show capital as N0 followed by G" subscription under redundant interface casts and an explicit delegate. Rewrite it into plain, idiomatic C# so it is easier to maintain. The behaviour must stay exactly the same.

Right now Start grabs the TextMeshProUGUI component. It then casts capitalManager.RPCapital to IReadOnlyReactiveProperty<int> and calls ObserveEveryValueChanged with a typed lambda. It casts the result to IObservable<int> and subscribes through an explicit Action<int> delegate. Inside, it casts Text_Capital to TMP_Text before setting the text, and it casts this to Component to reach gameObject for AddTo. None of those casts changes which overloads get picked. RPCapital already exposes Value, and Text_Capital already inherits text from TMP_Text, so the noise only hides intent. The same cleanup is going on across the other text components in the project, such as the confirm-description and completed-save texts.

I'm dropping the casts, letting lambda parameter types be inferred, and passing gameObject directly. The observed value, the "N0" format with " G" suffix, and the lifetime tie via AddTo all stay the same. The one thing to check is that type inference still resolves to the same UniRx overloads of ObserveEveryValueChanged and Subscribe. The change needs to compile cleanly for that. A test would set RPCapital and assert the label reads, for example, "1,234 G".